The HTTP test session can follow a grid's postback link only by its position among links with the same text. The master admin's site and user lists are paged and long, so a test cannot reliably reach the Edit, Delete or "添加账户" link for the row it just created. We need to pick a link by the row it sits in, and to jump to the last page of a paged list. Without that, the master-admin pages cannot be tested end to end.

Today PostBackLink matches every __doPostBack anchor whose text equals linkText and takes the one at index nth. That works when a page has one or a few grids and the test knows the order. On the master lists (Mast_WebLists.aspx, Master_WebMasters.aspx), a test that creates a new site or user has no fixed index for it. The row also sits on some later page of the pager. I am replacing nth with an optional rowText. When it is given, I scan the table rows and keep the first one that contains a cell reading exactly ">rowText<". I then search only that row for the link. When it is null the whole page is the scope, so the first matching link wins, which is what the old nth = 0 default did. Any callers that pass nth still need a look. The exact ">...<" match keeps a name like "abc" from picking a row for "abce". A failed match just gives empty target values rather than an index exception, so a test fails later at the assertion.

For paging I add LastPage. It finds the select by name, takes its option texts, and posts back with __EVENTTARGET set to the dropdown and its value set to the last option. New rows probably land at the end, which is why the last page is used. Tests should check that the created site or user appears after LastPage, and that Edit and Delete act on that row's record.